When more than one product manifest is loaded, product-level packages (the PlatformType nodes that sit outside any feature) can end up tagged with another product's name as their feature id, because the product name is shared across all media information objects and a later load overwrites it. Each media information object should keep its own product name as the feature id for its packages. In the same way, a dependency selection built from a feature stack should not change when the caller later pushes or pops on that stack.

Right now `featureName` is a private static field. Both manifest-parsing paths set it from `productInfoObject.Name` just before calling `MakeUpMediaContextObject`. The PlatformType branch then reads it as `featObject.FeatureId`. The existing comment already admits that a later call overwrites it. Within a single call the ordering works. But the value belongs to the product, not the class. Any code that reads it after a second product has loaded, or runs two loads together, probably sees the wrong name. Making the field an instance member and writing it through `mediaInfoObject.featureName` ties it to the object being built. It also lines up with how `productIdInformation` is already stored. `MakeUpMediaContextObject` receives `mediaInfoObject`, so it can read the name from there. Because the method belongs to the same class, it can reach the private instance field without widening access. Keeping the field static and passing the name as a parameter would also fix the read. But it would leave the misleading shared state in place, so I prefer the per-instance field.

The `DependencySelection` constructor stores the caller's stack by reference. The dependency code elsewhere builds these selections from `featurestacktmp`, which today is an alias of `featureStack`, so later changes show through `Selection`. I copy the stack with `new Stack<Feature>(stack.Reverse())`. Enumerating a stack yields top first, so reversing before the constructor pushes keeps the top element on top. A plain `new Stack<Feature>(stack)` would flip the order, which is a subtle trap. The same copy idiom replaces the aliases in the dependency resolver, so each AND/OR combination starts from an unchanged `featureStack`.

Tests should cover several things. Load two products and check that each product's PlatformType entries carry their own product name. Check that a `DependencySelection` keeps its order, with the same top element as the source stack. Check that pushing onto the source stack afterwards leaves `Selection` unchanged.